The test sandbox picks its free loopback port inside a dense inline lambda buried in the ApiUrl field initializer, which makes it hard to read and reuse. I want the port lookup pulled out into something readable, with the sandbox behaving exactly as before.

Right now the ApiUrl field initializer builds a Func<int> on the spot and invokes it immediately. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and disposes the listener through a using declaration, all within one string interpolation. It works, but nobody can read it at a glance, and nothing else in the sandbox can ask for a port the same way. I'll move that logic into a private static helper on Sandbox and have the interpolation call it.

It has to be static because it runs from a field initializer, before any instance members are usable. Behaviour stays the same. The port is still chosen by the OS and the listener is still released before the URL is used, so the small window where another process could grab the port remains; fixing that is out of scope here. No other file needs to change. Existing tests that start the sandbox cover this, and a quick check should confirm ApiUrl still parses with a nonzero port and the "/api" suffix.